When the parser joins a short list of values with a longer one, the output is wrong: [a]+[x,y,z] gives [ax,axy,axz], with the first suffix repeated on every added value. Any other values in the first list get no suffix. The join should give [ax,ay,az], and the documented behaviour should say so.

In ConcatenarListas, the branch where valores.Count < subValores.Count first does valores[0] += subValores[0]. It then appends valores[0] + subValores[i] for each remaining index. By that point valores[0] already carries subValores[0], so each new entry carries x as well as its own suffix, giving axy and axz. The summary comment even records this as expected. There is a second problem: when valores has more than one element, only index 0 gets a suffix. For [a,b]+[x,y,z] the result is [ax,b,axy,axz], so b is left bare.

My fix keeps the original first value in a local before changing anything. Each existing element i is joined with subValores[i], the same pairing the equal-length branch uses. The leftover subValores are then crossed with the saved first value. So [a]+[x,y,z] becomes [ax,ay,az], and [a,b]+[x,y,z] becomes [ax,by,az]. The equal-length and longer-first branches stay as they are. I also need to rewrite the doc comment to match. Tests should cover both of those cases, and check that the equal-length and longer-first behaviour does not change.